The print wizard test for My Pictures does not do what a user does. It skips the pane's Print button. Instead it asks the plug-in registry which plug-ins handle the Print verb, finds the print wizard in that list and loads it by hand. So it can pass even when pressing Print on the pane would open nothing, or the wrong thing. The test should pick two pictures, press the real Print button on My Pictures, and check that the print wizard opens on those pictures. Its name and comments should talk about a button, not a verb.

Right now `OpenWizard` registers My Pictures and the print wizard plug-in with `AddPluginBehindLicenceCheck`, the print wizard under `LocationKey.Verb.Print`. It loads My Pictures, sets `SelectedThumbList` to the chosen pictures and calls `SetupSelectedFileList` itself. Then it runs `CheckForHandlingPlugins` for Pictures and `Verb.Print`, asserts the print descriptor is in the result and calls `LoadPlugin` with the matching key. None of that goes through the pane's own click handling. The test checks the registry's bookkeeping, not the button a user presses. The same hand-driven pattern shows up in the import, CD rip, upload, video import and burn tests, which are moving to real clicks as well.

I'll replace the lookup with `pane.RaiseClickEvent(pane["reserved.button"], EventArgs.Empty)`, which is the pane's Print button, then pump and return the current pane as a `Wizard`. That button probably does not ask for `Verb.Print`. I believe it asks under the verb the print wizard is meant to answer here, so the plug-in needs registering under `LocationKey.Verb.Create` or the click finds nothing. I still want to confirm that against the pane's button code rather than just trust it. I also drop the explicit `SetupSelectedFileList` call. The click path should build the selected file list from `SelectedThumbList` itself, and if it doesn't, the wizard will open on the wrong pictures and the test should catch that. I'm not keeping the `IndexOf`/`Assert.True(at >= 0)` check either. If no plug-in answers, no wizard appears and the cast returns null, which fails more plainly.

The test still has to run with no printer, so the existing guard that fails on the wizard's modal box stays in place. If the button ends up with more than one answer and shows a menu, the click won't land directly on the wizard. That would show up as a null wizard, not a hang.

I'll rename the fact to `PrintButtonOpensTheWizardOnTheChosenPictures` and change "Print verb" to "Print button" in the summary and comment. What the test has to pin down is that pressing Print with photo1 and photo3 chosen reaches the print wizard's first page on exactly those pictures.